Two dialogue problems need fixing. When the player picks a reply whose task requirements fail, the NPC shows the failure line but still hands out that node's quests, so a refused hand-in can start quests it shouldn't. Also, an NPC whose quest-giving or task node has no follow-up dialogue shows no marker overhead, so players can't see that a quest or task is waiting. Quests should be granted only on success, and terminal nodes should still show their marker.

In ChangeCurrentNodeFromPrompt, the loop over nextNode.giveQuests runs first and calls QuestManager.AddQuest for each quest. Only after that is taskToCompleteData checked. If the requirements fail, it sets the terminal failure text and returns early, but the quests have already been added. I'll move the giving block below the requirements check. Then an early return keeps both the current node and the quest log unchanged, and nodes with no task still give their quests as before. I'll keep the early return itself and not try to undo quests after the fact, because undoing is riskier than never adding them. A test should cover a refused hand-in: the quest state stays put, the player keeps their items, and the failure text appears.

NPCRecursiveQuestIconCheck has an ordering problem too. It returns NONE for any node where CheckIsTerminal is true before it looks at the task-requirements branch or the giveQuests branch. So a leaf node that gives a quest, or holds a completable task, never produces a marker. I'll move the terminal check after those two checks and before the recursion over outputDialogueNodes. The recursion needs that guard, but the leaf's own content should still count. To pin this down, a test can clear the outputs of every non-start node on an NPC and check that the icon shows an exclamation mark. After the player accepts the quest, the icon should switch to the task's question mark.